The fallback map location of 51.377736, -0.475099 is typed out by hand in many places across the Android app. It is used to centre maps when no device location is known, and as the origin for live-bus lookups and walking directions. Because each copy is separate, changing the default area means finding and editing every one, and a missed or mistyped copy would quietly put one screen somewhere else. I want one shared definition of this default latitude and longitude that every screen uses. The point itself and the app's behaviour should stay exactly as they are.

In this activity the fallback point is written out in four places. One is the `LatLng` passed to `PlotMyLocation` when the map is set up. Two are the `LiveBuses` calls, which run when `AppService.HasLocation` is false and pass the point as `51.377736.ToString()` and `(-0.475099).ToString()`. The last is the origin pair in `WalkingDirections`. The same pair also appears in several other activities: two camera setups at zoom 8 in the directions screen, another at zoom 8, one more first camera move, and two at zoom 4 for stop markers and current location. One of those even names its variable `surreyCoords`. Nothing stops these copies from drifting apart, and that is why I want them in one place.

My plan is to refer to `Constants.DraleNix.DefaultLatitude` and `Constants.DraleNix.DefaultLongitude` everywhere the literals appear now. I still need to check whether that constants type exists and whether these members are already defined. If they are missing, they have to be added as `double` values matching the current literals exactly. The type matters. The `LatLng` constructor takes doubles, and the string calls depend on `double.ToString()` output, so a `float` or `decimal` would change the coordinate or its text. I prefer `const double` over a settings lookup or a local helper, because the code only ever needs a fixed pair. A per-file field would just bring back the duplication across activities.

The edge cases are small. A negative literal needed parentheses before calling `ToString()`, but member access on the constant does not. The resulting string is the same as long as the stored value is identical. The `ToString()` calls still follow the current culture, as the existing comment says. That behaviour is unchanged here and is a separate concern from this refactor. The `HasLocation` branch is untouched, so only the fallback path takes the new value, and it keeps the same numbers. The camera zoom levels of 8 and 4 stay where they are in each caller.

Every copy across the activities has to change together. A search for either literal should then find it only in the constants definition. A test should pin down that both constants equal the old values exactly. It should also check that, under a fixed culture, their `ToString()` output matches what `51.377736.ToString()` and `(-0.475099).ToString()` produced. That way the strings sent to `LiveBuses` and the directions intent stay the same.